Sensor readings with negative numbers, such as sub-zero temperatures, do not come through when values are loaded from the database. Separately, resampled analog series repeat a stale value after the last source point instead of that point's window average. Both produce wrong charts and reports.

GetValues parses stored text with a NumberStyles constant that allows only a decimal point, so a leading minus sign makes parsing fail under InvariantCulture. Negative readings are probably dropped or mishandled depending on how the parse result is used. Adding AllowLeadingSign is the smallest fix that keeps invariant-culture decimal handling. I deliberately avoid switching to Float or Any, because those would also accept exponents and whitespace. A test should parse values like "-3.5" and "0.25" and check that both come back.

In the resampling loop, once m reaches filtered.Count - 1, the comment says each remaining step repeats the previous value. But last is not refreshed from the final window, so the repeated value is whatever was set before. When window is non-empty, I should set last to an AnalogValue carrying the window's average and its first entry's LocationId and TimeDeterminingTheLocation. When window is empty, last stays unchanged. A test should check that the trailing steps equal the final window's mean.